The item-based stock summary search screen in the Android app still calls the older Xamarin common helpers and uses the old numbered label and enum names. The other inspection and stock screens are moving to the shared Maui common library, so this screen now falls out of step with them and probably stops compiling once the old members go. It should use the shared library for server calls, article lookup and input-mode cycling, and the new descriptive names. Labels, filters, error handling and the search result must behave exactly as before.

Today this activity gets everything from the Xamarin common layer. `CommonFunc` does the server calls (`Warehouse_GetList`, `Article_GetCategoryList`, `Stock_SearchSummary`), the article lookup (`GetArticle`) and the input-mode toggle (`NextInputMode`). Labels come from `ItemName.Instance` with numbered keys: `ITEM114` for the "all" entry, `ITEM116` for the "no category" entry, `ITEM001`, `ITEM165` and `ITEM050` for the warehouse, article and category captions. Error codes compare against `ErrCode.ERR_NONE`, and the article-name filter uses `InputWordType.Contain`. The other screens I'm touching, arrival and shipment inspection, are switching to `MelleLix.ZaikoSuite.Maui.Common`. That splits API access into `ZSAPIAccess` and keeps the pure helpers in `CommonFunc`. This screen has to follow, or it ends up calling members that are being retired.

I'll do it the way the other screens do: alias `ZSAPIAccess` and `CommonFunc` to the Maui types rather than import the whole namespace. That way the many existing `CommonFunc.` call sites don't become ambiguous, and the screen keeps using `CommonInfo` and `ErrInfo` from Xamarin.Common. The three server calls and the summary search move to `ZSAPIAccess` with the same arguments. `GetArticle` and `NextInputMode` stay on `CommonFunc` but now take the Maui `InputMode`. I'll cast the screen's `CommonInfo.InputMode` across at each call and cast the result of `NextInputMode` back. I could convert `articleInputMode` to the Maui enum throughout the screen, but `DisplayInputMode` and the base class still work in `CommonInfo.InputMode`, so casting at the edges touches far less. It is only correct, though, if the two enums share underlying values for Code, Barcode and whatever else `NextInputMode` cycles through. I still need to check that.

`GetArticle` gets `helper.SystemSettings` as an extra argument, matching the arrival screen's keyed-entry path. The barcode path there still passes null, so I'll check that passing the settings here doesn't change which articles match a scanned code.

The label and enum renames must not change behavior, because several filters compare display text. The warehouse filter is skipped when the selection's text equals the "all" label. The category is cleared when it equals that same label. `ArticleCategoryNotSpecified` is set when the text equals the "no category" label. So `NotSpecified` and `ArticleCategoryNotSpecifiedSearch` must resolve to exactly the strings `ITEM114` and `ITEM116` gave. Likewise `Warehouse`, `Article` and `ArticleCategory` must map to the old captions. The category dialog title is built from `ArticleCategory` plus "を選択". `ErrCode.None` and `InputWordType.PartialMatch` should be the same values as before, but it's worth confirming.

`setQrGs1Data` overrides a base method whose signature takes `CommonFunc.QrGs1Data`. With the alias, that now names the Maui type, so the base activity's declaration has to agree or the override breaks. I still need to look at the base class. I'll also drop the imports nothing uses any more: `Android.Net`, `DataModel.Action` and `Framework.Common`.

Testing should pin down the search condition for each selection. Choosing "all" warehouse and "all" category must send no warehouse code and an empty category. Choosing "no category" must set `ArticleCategoryNotSpecified`. A typed name must produce a partial-match condition. Toggling input mode should cycle in the same order as before, with and without `DisplayArticleCode`. A scanned code with no match should still clear the article and report an error. An empty summary result should still show the "no stock" error rather than open the list.